The COM server vtable classes, such as IOleClientSiteVTBL, IOleLinkVTBL, ApplicationVTBL, IRangeVTBL and the Excel and Office server helpers, prepare the callback type by calling a static method whose name, rpe, says nothing about what it does. Other types in the same constructors, such as Pointer.OutOnly and Pointer.Const, expose this preparation step under a clear, shared name. Every callback-building site should use that same recognisable name. Vtable construction must behave exactly as it does now. Readers should be able to see at a glance that these calls only make sure the type is initialised before use.

In the IOleClientSiteVTBL constructor I build a six-slot array of CoInterfaceVTBL.VirtualMethodCallback. The entries are saveObject, getMoniker, getContainer, showObject, onShowWindow and requestNewObjectLayout. Before each entry is constructed there is a static call, VirtualMethodCallback.rpe(). After all six are filled, addMembers(array) registers them in order. The same pattern repeats in many other vtable classes. Some call it once at the top of the constructor, as in IDownBarsVTBL, IDocEventsVTBL, IRefreshEventsVTBL and IRectangularGradientVTBL. Others call it inside small helpers such as CreateCallback, AddGetter, AddSetter, CreateFunction and CreateProcedure.

The problem is readability. The name rpe tells a reader nothing. IOleLinkVTBL calls Pointer.OutOnly.__clinit() and Pointer.Const.__clinit() right beside it for what is plainly the same job, which is making sure a type is initialised before it is used. Nothing about the callback type justifies a different name. So I want every one of these call sites to read VirtualMethodCallback.__clinit(), matching the convention that already exists.

Other approaches suggest themselves. I could drop the calls, since the constructor that follows probably triggers initialisation anyway. Or I could hoist a single call to the top of IOleClientSiteVTBL's constructor. Both change behaviour or ordering in ways I can't fully vouch for without checking what the initialiser does. A pure rename keeps each call exactly where it is, so the observable order of work in every constructor and helper stays the same.

Pointer.ablw() sits right next to several of these calls and has the same kind of unclear name. I'm leaving it as it is for now and keeping this change to the callback type only. That keeps the change mechanical and easy to review. Pointer's hook can be handled in its own pass once I've confirmed what it maps to.

This has to land everywhere at once. If the old name goes away on VirtualMethodCallback, any missed caller stops compiling. That covers the classes in com.jniwrapper.win32.ole.server, excel.excel.server, excel.office.server and excel.vbide.server, plus anything else that calls it. I'll search the whole project for VirtualMethodCallback.rpe and treat a clean build as the check that none were missed. I also need to confirm the callback type actually exposes __clinit with the same semantics before switching callers. That includes being safe to call repeatedly, since IOleClientSiteVTBL calls it six times in one constructor. I also want to update any comments that mention the preparation step, and leave the existing comments about slot order and parameter lists untouched.

A test should pin down that construction is unchanged. For IOleClientSiteVTBL, build the vtable and check that six members are registered, in the order saveObject, getMoniker, getContainer, showObject, onShowWindow, requestNewObjectLayout. Check that onShowWindow carries its single VariantBool parameter. Check that getMoniker and getContainer keep their return-value indices, 2 and 0 respectively. Similar smoke tests for a helper-based class such as IRangeVTBL, and for IOleLinkVTBL with its Pointer preparation calls, would confirm the rename didn't disturb the surrounding initialisation.